The connector solution has stopped building cleanly. Some short type names now resolve ambiguously or to the wrong namespace, and one converter call uses a parameter name that no longer exists. The code should compile again without changing what it does at runtime.

In RemoteEwsModule, the alias JamServices for IXVEVO.JamServices.Libraries.Wpp sits at file level, outside the namespace. Code inside namespace IXVEVO.Ralvidor.Connector.Ext.RemoteEws that writes JamServices.Something probably finds the namespace IXVEVO.JamServices first. The compiler walks the enclosing namespaces, IXVEVO among them, before it reaches a compilation-unit alias. Declaring the alias inside the namespace block makes it win that lookup. That is less noisy than fully qualifying every use. Separately, the converter's ToHttpRequestMessage parameter is now named isWppDevice rather than addXForwardedForHeader. The call passes it by name, so it has to follow the rename. The value passed stays isWppDevice, so behaviour should not change.

The same cleanup touches other files. Where DeviceRequest, DeviceItemOperation or DeviceCredentials clash with types from another imported namespace, I pin each to IXVEVO.Ralvidor.Common.Api.Proxy with an alias. I drop imports that are no longer needed. I also build the data directory name with Path.Combine instead of a hard-coded backslash. The real check is a full solution build. Beyond that, a test that the converter still produces the same request for WPP and non-WPP devices would catch any slip in the argument mapping.